Enemy patrol code does not build. The level path tables and the enemy scripts read and write patrol-point data under names the run-point class lacks. Examples are point waiting time, hostage capture, attack timing kind, position and attack settings. Every one of those scripts should compile and work against the one run-point class, with each alternative name reaching the same stored value, so that patrol behaviour stays consistent.

AIRunPoint keeps a point's position in RunPoint and its attack setup in AttackKindArr, AttackNum and SpaceTime. AILevelBasic's point-copying code, though, already assigns attckTimeKind, pointWaitTime and isCatch. The level path data and the other enemy scripts probably use names like myUnityPostion, transform, point, myAttckmode, attckMode and attckWaitTime. Those members do not exist, so the references fail. Where a name means data the class already holds, I make it a property over the existing field rather than a second field. A copy would drift from RunPoint or AttackNum as soon as one script writes and another reads. myUnityPostion and transform return by ref, so callers can change a single component in place. That needs C# 7 ref returns, and the Unity compiler version needs a check. hostageWaiteTime and hostageCatchedFlag become aliases of the new pointWaitTime and isCatch fields. The data that is new gets real fields: parachute and boss events, the angle pairs, move speed and trackKind.

AILevelBasic also needs to copy AttackNum, AttackKindArr and SpaceTime in its point-copying code. That code uses CopyTo into the target point's arrays. This only works if AttackKindArr and SpaceTime are allocated on construction and are at least as long as the source arrays, so I need to check the constructor. A test should check that writing through an alias shows up in the underlying field. It should also check that a ref change through transform moves RunPoint, and that the copy in AILevelBasic keeps attack settings without sharing array references.